The target time value (ZeitwertSoll) in our building/unit report is unreliable. When an appointment (tblTrmin) has several history entries in tblTrminHstry, the report picks one of them arbitrarily. That can be an outdated or superseded entry instead of the one currently in force. Users then see wrong or changing target times for the same unit between runs. The report should always show the target time from the current history entry of the matching appointment, and when several current entries exist, the most recently created one. This applies in every section of the report that shows ZeitwertSoll.

Right now the correlated subquery that fills ZeitwertSoll joins tblTrmin to tblTrminHstry on Trmin_ID. It filters only on HauTe_ID matching the row's tblHauTe.ID_HauTe and AufGw_ID matching tblEinTe.AufGw_ID, then takes top 1 with no ordering. Since one appointment can have many history rows, that top 1 can return any of them. SQL Server makes no promise about which row comes first without an ORDER BY, so the value can even change between executions or with plan changes. The same subquery appears in three places in the query, once per union branch or section, so all three share the defect.

The fix is to narrow and order. I restrict to history rows flagged tblTrminHstry.aktuell = 1 so superseded entries drop out. I order by tblTrminHstry.DatumErstellung desc so the newest current entry wins if more than one is flagged, or if several appointments match the HauTe/AufGw pair. I could instead pick the latest entry by date alone, but that ignores the existing aktuell flag, which probably exists exactly to mark the valid entry. Relying on aktuell alone without ordering would still leave top 1 nondeterministic when duplicates exist. Combining both gives a stable result. All three copies must change identically, or the sections would disagree.

Edge cases: if no history row has aktuell = 1, ZeitwertSoll becomes NULL where it previously showed some value. That is probably correct, but it should be checked against what consumers of the report expect. Ties on DatumErstellung remain nondeterministic; adding a secondary key such as the history ID may be worth considering. A test should set up one appointment with several history rows: an older non-current one, a current one, and a newer non-current one. It should assert that the current value is returned. A further case with two current rows should confirm that the later DatumErstellung wins, in each section of the query.